The settings class throws when anything asks whether the network is available, so every caller of IsNetworkAvailable fails. Systemdirectory also points at the user's Documents folder, while the album options build the user's Documents and temp folders beneath it. The network check should answer without throwing, and Systemdirectory should name the profile folder so those paths come out right.

Right now Default.IsNetworkAvailable throws NotImplementedException, so any caller asking about connectivity fails. The simplest honest answer is NetworkInterface.GetIsNetworkAvailable. It asks only this machine whether an interface is up, with no remote probe and no timeout. I prefer that to pinging a host or opening a socket. It means "a connection is up", not "the internet is reachable". I'll say so in a comment so callers don't read more into it. It also needs the System.Net.NetworkInformation using.

Systemdirectory comes from SpecialFolder.Personal today, which is the Documents folder. FlyBookOptions.UserDefaultDirectory and UserTempDirectory now append \Documents and \AppData\Local\Temp to whatever they are given. Fed Documents, they would give Documents\Documents, so the base has to be SpecialFolder.UserProfile. I'll check each caller of Systemdirectory that uses it directly as Documents, because its meaning changes. I'll also update the header comment so it mentions info.ini via ConfigSQL and the logs under Log\. A test should pin that UserDefaultDirectory(Systemdirectory) ends in \Documents exactly once. IsNetworkAvailable needs no machine-specific assertion beyond not throwing.